The turret tests cannot be traced to the requirement they check. Each test should carry its requirement code (B14 for the turret) so results map straight onto the spec list. Each test should also state one distinct claim, without repeating cases that another test already covers.

TurretTests has two tests with plain descriptive names. One checks that the turret turns to its first target, fires when facing it and dies into its effect. The other is a theory over bearings 5, -5, 30 and -30, expecting fire only within ten degrees either side. Neither name says which requirement it covers. The sibling suites (Landing as B8, Reward as M10–M12, Hangar as M1/M2) are getting the same prefixing, so I am adding B14_ to both turret tests to match.

For the bearing theory, I am keeping only -5 (fires) and -30 (does not fire) and renaming it to say it covers the left side too. These two cases still sit on either side of the ten-degree limit, so the bound is pinned in both directions on that side. Dropping the positive bearings only makes sense if the right-side behaviour is asserted somewhere else, probably in the first-target test or a related one. I still need to check that before removing them, or the right side loses coverage.